The oil patch and the road projectile both sit on the shared pooled power body base class, but each keeps its own copy of the same setup. Each has the same VFX and car-effect prefab fields, stores the owner, pool and stats in the same way, starts hidden, builds the same body, hit and inhibit effects, and does the same stun and car effect when it hits a rival. Every fix has to be made twice, and the two copies can drift apart. That shared work should live in one place, and both powers should behave exactly as they do today.

Today PowerMainBhvOilPatch_ctrl.Init does a lot of work. It stores powerStats, carOwner, powerMaster and projectileParent. It copies eight prefab references into its own serialized fields: body, on-ground, hit, car effect behaviour, start, idle and stop car fx, and inhibit. It deactivates the game object so that only VirtualCreateBhv shows it. Then it instantiates the body, on-ground, hit and inhibit VFX under its own transform. When a rival drives over it, it returns early if that rival is invulnerable or under a special move. Otherwise it calls StunRacerAccomplished and PowerUtil.CreateCarEffect with the stored prefabs and stats. PowerMainBhvRoadProjectile_ctrl does the same thing nearly line for line. The only real differences are its follower move, its lack of an on-ground VFX, its prefab parameter names and what it does after the hit.

The duplication is there because the base class PowerMainBhvPooled_ctrl already holds the shared runtime fields, such as m_carOwner, m_powerMaster, m_projectileParent and the m_vfxProj* handles. The prefab configuration and the hit itself were never moved up. So I'm moving those serialized prefab fields and the stats into the base and giving it a protected init routine. That routine stores the owner data and prefabs, hides the object and builds the body, hit and inhibit VFX. I'm also giving the base one hit helper that does the stun and the car effect. I'd rather do this than create a third intermediate class for "bodies that hit cars", because both concrete pooled bodies already hit cars. The base's summary even lists what they share, so it only needs to add the car effect to that list.

The oil patch keeps what is truly its own: m_lifetime, m_timeToLocate, its locate move and the on-ground prefab with its m_vfxProjPatch. Its Init sets those, initialises the move, calls the shared init and then instantiates the ground patch. Its rival handler keeps the invulnerable/special-move early return, calls the shared hit helper, and still plays m_vfxProjHit while leaving the patch on the road. The projectile gets the same treatment, and its stop-and-return-to-pool after one hit stays as it is.

There are a few ordering details. m_powerBhvMove.InitPowerBhv now runs before m_carOwner and the rest are stored. It receives carOwner and raceStatus as arguments, so that is probably harmless, but I should check that nothing it calls reads the base fields. The ground VFX is now instantiated after the hit and inhibit VFX rather than between body and hit. That changes sibling order under the transform, which likely doesn't matter but is worth a look. The object is still deactivated before any VFX is instantiated, as before. The null checks on each prefab stay, so a power with no body, hit or inhibit prefab still works.

The serialized fields need care. Unity doesn't allow the same serialized field name in both a base and a derived class, so both subclasses have to lose their copies in the same change. The names stay the same, so existing prefab data should still map onto the base fields. In any case, Init overwrites them at runtime. The base's hit helper has to pass m_carOwner and the stored m_powerStats exactly as the old code did. I also need to check other subclasses of either class for any direct use of the removed private fields.

Tests should pin down the following. An oil patch or projectile starts inactive after Init. Body, hit and inhibit VFX exist only when their prefabs are given, and the oil patch still gets its ground VFX. Hitting a normal rival stuns it, credits the owner and applies the car effect with the configured prefabs and stats. An invulnerable or special-move rival gets nothing. The oil patch stays active after a hit, while the projectile stops.